Two test classes each carry their own identical private helper that makes a fresh empty temp folder. These copies can drift apart, and any new test that needs a scratch folder would add yet another one. Test classes should share a single helper instead.

Right now UtilTests and ServicePackTests each declare a private static NewFolder. Both build a path under Path.GetTempPath with a GUID in "N" format as the folder name, create the folder, and return its full path. The Settings class already serves as the shared test-support spot. It exposes NewName, which prefixes a GUID with "T" to give unique database object names, so a helper that gives unique folders belongs there as well. A common base class for the tests is another option. I don't want that, because these classes have nothing else in common, and a static call is all they need.

I'll move the same one-line body into Settings unchanged, so each call still yields a distinct folder that already exists. That needs a System.IO using, and the summary comment should mention names and folders. Then I delete both private copies and point the callers at Settings.NewFolder. Those callers are the zip test, the service-pack run test and the descriptor XML test. No new test is needed. The existing tests already write files into the folders.